The generated wrapper classes in the Il2CppRewired.Data namespace no longer build against the current interop runtime. Each wrapper calls `IL2CPP.il2cpp_runtime_invoke` and passes its exception slot by `ref`. The runtime's invoke entry point probably declares that slot as an `out` parameter now, so these call sites are rejected. The same problem appears in other generated wrappers, such as the BDCustomization AI tasks. The wrappers should compile again and behave exactly as before. A native exception must still come back through the slot and be rethrown as a managed exception.

Each wrapper in this file follows one pattern. It declares `IntPtr exc = default(IntPtr)` and builds an argument array, which is null for the parameterless constructors and a single stackalloc'd entry holding the binding pointer for the boolean checks. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the non-null native `this`, the argument array and `ref exc`. After that it calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. The boolean methods finally unbox the result with `il2cpp_object_unbox` and read a `bool` in place.

The trouble is only in how the last argument is passed. The exception slot is purely an output: the native side fills it, and the caller only inspects it afterwards. The invoke signature now probably expresses that as `out`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these calls fails to compile. This is not a runtime fault, and nothing about how the native method is called needs to change.

I could put a `ref`-taking overload back into the runtime, or wrap the call in a helper so the generated files stay untouched. I won't do either. An overload would keep two forms of the same entry point alive and hide the fact that callers never supply a meaningful incoming value. A helper would add a layer to hundreds of generated call sites only to avoid editing them. The simplest consistent fix is to pass `out exc` at every call site. It follows the parameter's real direction, and the other generated files change in the same mechanical way, including the virtual-dispatch calls that go through `il2cpp_object_get_virtual_method`.

The edge cases are small. The existing `exc = default(IntPtr)` initialisers and the `IntPtr.Zero` initialisers elsewhere become redundant once the argument is `out`, but they are harmless, so I'll leave them and keep the change narrow. Because the callee must assign an `out` parameter, the managed side still sees a defined value. The ordering has to stay exactly as it is: `RaiseExceptionIfNecessary` runs before any unbox. After a native throw, the returned pointer is not a valid boxed value, and dereferencing it would be wrong. In the constructors, `ret` is assigned and never used, which is already the case and is unaffected. The boolean readers still assume a non-null boxed result; I'm not touching that here.

Other places need the same treatment. This file has several wrappers: the `__ctor` variants, the two method-info calls whose names are unclear, and the `matchesMethodPtr` and `validateMethodPtr` calls. All of them use the same call shape, and all need the switch. Beyond this file, I still need to check every other generated source and any hand-written code that calls `il2cpp_runtime_invoke` with `ref`. A full build of the project is the quickest way to find the remaining sites.

A test should first confirm that the whole project compiles against the updated runtime. Behaviourally, it should construct one of these Rewired data objects and check that the native parameterless constructor still runs without raising. It should call the boolean checks with a valid binding and confirm the results match what they were before. It should also force a native failure, for example by passing a binding the native code rejects, and confirm that a managed exception is still raised instead of a garbage boolean being read. That last case proves the `out` slot is still populated and checked before the result is unboxed.